In the tutorial tour, if the player taps the highlighted club button while its popup is still fading in, the next step does not play properly. Its popup should appear in full, stay non-interactive through its own fade-in, and only then accept taps. A quick tap must not cut the next step short or leave the tour stuck.

Right now the step that points at a button always calls setupPopup with TutorHint.none. Nothing is attached to the highlighted button, so tapping it does not move the tour on. When I wire the tap to nextWithFadeOut, there is a timing problem. The blocker state machine schedules endBlockerState by Invoke. If the tap lands during the fade-in, that pending call is still queued. It then fires during the next popup's fade-in and ends that fade early. The fix is for every blocker state change to call CancelInvoke("endBlockerState"), so a stale timer can never end the new state. I prefer this to guarding at tap time, because it covers any path that changes state.

For the step, otherInteractable maps to hasInteraction. Without nextByPopup, I add noInjectNext and use injectOnce on the button, so only that button moves the tour on. The test should run the tour until the club popup starts fading in and then tap clubBtn. After 22 frames of 1/30 s it should assert the next message is shown and tutLayout is not yet interactable. After 15 more frames tutLayout should be interactable, with no errors logged.